The combat test suite has two gaps. It does not check that an enemy killed by the player stops ramming while its explosion plays. It also does not check that a boss fight brings its own wave of enemies; the console host's levels have only their first spawner. Each level should have a boss-fight spawner whose wave grows to thirty enemies. Dead enemies should do no harm, so the health check can be trusted.

Right now each level's scene gets one spawner, Area01Spawner01, placed 8 units ahead of its LevelCheck .13 volume. The enemy prefab puts its ramming box on the root object. When an enemy dies, its Body probably goes away at once but the root stays up for the explosion, so the box on the root can keep hurting the player. I'll move the BoxCollider onto the CloseRangeEnemy's enemy Body so the collider leaves with it. I'll also pull the spawner setup into one helper so each level can place a boss spawner at its boss stage volume without copying code. I'd rather do that than hand-place boss enemies.

In the tests, one case kills enemies at the spawner with a huge points value and checks that TriggerCheck's currentHealth is still 100 after 50 frames. Another goes through LevelCheck1.446 and checks that Level01BossSpawner's enemyCount reaches 30. The existing boss test now meets a live wave that would ram the player down before the health and door checks run. So that test turns Level01BossSpawner off and fights the boss alone, before it enters .446.